When a product is picked in the POS invoice grid, its units are not loaded for that row. The unit choices should fill in as soon as the product cell changes, so the cashier can choose a unit and price the line correctly.

The grid's cell-value-changed handler in this form already reacts to edits of Col_Prod_QTY, Col_Sale_PriceByTax and Col_Discount, recalculating the row from the selected row's Qty. The reaction to a ProdID change, calling AddUnits with the new value, sits in a separate GRD_INV_CellValueChanged method elsewhere in the partial class. Having two handlers with overlapping roles is fragile: whichever one is not wired to the view's event silently does nothing, and that is probably why units stop loading. I am folding the ProdID branch into the handler that is clearly active and deleting the separate method. I am not adding a second subscription.

The ProdID check runs first and does not return. That is harmless, because the later branch only matches the quantity, price and discount columns. Convert.ToInt32(e.Value) will throw if the value is DBNull, for example when a cell is cleared, so that case still needs a look. I also need to check the designer wiring. Nothing should still reference the removed GRD_INV_CellValueChanged, or the build breaks. A test should set ProdID on a row and confirm that its units appear.